The update popup and the code that starts the update both send APK download and install requests to the TSDK layer using bare numeric command ids (451 and 452). These magic numbers are hard to read and easy to get wrong. The requests should name the command they send, in the same way as the rest of the Unity-to-TSDK calls across the client.

UpdateApp builds RenviNor.U2TMsgRequestParam messages in three places and hard-codes the command ids. The download confirmation is 451, sent with paramId 0 from StartUpdateProcess and with paramId 1 on the retry branch. The install confirmation is 452. The existing comment tying the install paramId to "the 451 request" shows how the numbers leak into the reasoning around them. Other senders are moving to RenviNor.UnityToTSDK members as well, for example ReqRollText, ReqChat and ReqActivityReward. So I use ReqConfirmDownloadAPK and ReqConfirmInstallAPK, cast to int because cmdId is an int field.

The values must stay exactly 451 and 452. The enum members probably already carry those values, but I still need to check that before relying on them. A typo would silently send the wrong command to TSDK. paramId values and send order stay the same. The comment that mentions 451 could later refer to the named member instead. A test should check that the enum casts equal 451 and 452, so the wire protocol is unchanged.